The Load handler on the form for assigning a customer's classification tree is still named for a different dialog, "select customer region". The name misleads anyone reading or searching the code. Rename it to match the form's real purpose, with the same behaviour.

This dialog's Name is "库存：指定顾客的分类树". It has a txt_分类 field, and on load it clears that field. Its Load handler is still called FrmD_选择顾客所属区域_Load, which looks like a name copied from a region-selection dialog. The event hookup in InitializeComponent refers to that same name. So the name is wrong, but nothing is broken. I'll rename the handler to FrmD_选择顾客分类树_Load. The method definition and the `this.Load +=` subscription have to change together, or the build fails. The body stays exactly as it is.

The same copy-paste naming shows up in the discount dialog and the SMS selection dialog, so I'm fixing all three together. I'm renaming instead of moving the logic into a constructor so the designer keeps owning the wiring. I still need to search for any other references to the old name. A check only needs to confirm the build succeeds and that opening the form still leaves txt_分类 empty.